Offline earnings paid out in gold are wrong once a player has accumulated a very large amount: the total is squeezed into a 32-bit integer before being credited, so it can be truncated or even turn negative. Players should receive the full offline gold total.

When the offline revenue window closes, COfflineRevenue calls PlayCurrencyEffect on the information UI with a hard (int) cast of CurOfflineGameRevenue. That value is probably a long, so large totals wrap around, and the wrong number drives both the coin effect and the gold credited to the player. The turntable gold reward and the quiz rewards in CAnswerUI have the same narrowing cast.

Clamping the value at int.MaxValue would hide the symptom but still shortchange players. Instead I am widening the Value parameter of PlayCurrencyEffect and PlayMoneyEffect in CInformationUI to long. That lets this call pass CurOfflineGameRevenue straight through; the turntable caller drops its cast too, and CAnswerUI casts to long instead of int. The diamond branch still feeds ChangePlayerDiamond an int, so it now needs an explicit cast there. A test should credit an offline revenue above int.MaxValue and check that the player's gold grows by exactly that amount.